When the server is unreachable, the loading scene test builder produces a scene without a menu-name manager or a scene connector with error menus. The no-connection test has to patch these in by hand after the first frame, and that first frame can throw. The built loading scene should hold everything its offline error path needs, so the test can load it and run without stitching objects in or getting exceptions.

Build() creates the loading scene's objects: TimedEventManager, GameAssetList, LoadingScreen with its SceneLoader, and so on. It creates no MenuNameManager and no GameObjectSceneConnector. The offline test in MiscMenuJobTests copes by running one frame, then adding both live, with an ErrorMenuController built from a helper in the test. That ordering is fragile. Anything that looks these objects up in the first frame finds nothing. Every other test that loads this scene also has to remember the patch.

I'll move both into Build(). MenuNameManager gets an empty menuNames list so lookups don't hit null. The connector is named "SceneConnector" to match what the test used. It gets an "ErrorMenus" child that carries an ErrorMenuController. I'm adding a small ErrorMenuPrefab helper that builds a prefab through EngineLoop.NewPrefab and gives it an ErrorMenu wired to a CellMenuName heading and two TextMeshProUGUI fields, all parented under the prefab. The controller uses it for NoConnectionPrefab and SimpleErrorPrefab. That should be enough for the menus to fill their text without null references, though I still need to confirm ErrorMenu touches no other fields. The test then drops its manual setup and clears Exceptions right after the scene loads. After 150 frames it asserts there are none, alongside the existing checks: the NoConnection state, the shown sequence NoConnection, SimpleError, SimpleError, and a disconnected ConnectionManager.